The screenshot command does not produce an image. It only records that a screenshot was taken and writes no file. Pressing it should save the current frame into the screenshot folder under a numbered name. Existing screenshots must not be overwritten, so players can capture several shots in one session.

Right now the screenshot path sets _screenshotTaken to true and stops there, so nothing reaches disk. The flag already keeps a held key from firing more than once. I'll keep that and put the capture inside the same guarded block. The folder in _screenshotPath may not exist yet, so I call Directory.CreateDirectory first. It does nothing when the folder is already there. To avoid overwriting, I probe ScreenshotN.bmp upward from 1 and take the first name that doesn't exist. That is simpler than keeping a counter that would reset between sessions.

For the capture I size a ResolveTexture2D from the PresentationParameters back-buffer width and height with SurfaceFormat.Color. I resolve the back buffer into it and save it as a BMP. The texture sits in a using block so it is released right away. The file needs a System.IO import. I should still check that this point in the frame holds finished content. A test should confirm that two captures produce Screenshot1 and Screenshot2, and that a missing folder gets created.